The app writes its settings file on exit but never reads it back. Every start comes up with default window sizes, default column widths and default options, and the tasks that were open last time are gone. The main window also offers saving the current task list but has no working save behind it. Wanted: on start, restore the saved window geometry, column widths, options and the last session's open tasks. Let users save the open tasks as a task list file that opening a list can read back. Save should reuse the last file and Save As should ask.

WriteSettings already emits one KEY=value line per setting: form sizes and positions, the ten task list column widths, the watch and explorer dimensions, the error-report options, languages, startup items and the open tasks under TASKS. Any failure there skips to the next line. Nothing in the module parses that file, so all of it is lost between runs. That is the whole cause of everything resetting. The reader has to mirror the writer key for key, and I'll keep the same key strings so the two stay easy to compare.

I'll read the file with CopyFileData and split each line at the first "=" only. Taking everything after that position as the value means a path or email list holding another "=" survives intact. A line with no "=" is skipped. Each key goes to its destination. Main-window size, position and column widths go straight onto Form1 and lvTasks.Columns(0) through (9). The rest go to module-level properties such as COL_WATCH_DIR and FORM_EXPLORER_WIDTH, which the other module now exposes with setters. Booleans go through CBool and strings are taken as they are. If the file doesn't exist I return an empty string at once.

For error handling I'm choosing On Error Resume Next over a Try/Catch around the loop. A single Try would abandon every remaining line at the first bad CInt. That matches how WriteSettings behaves, where one unreadable value costs only that value. It also covers a listview with fewer columns than expected, because that assignment just fails and the loop moves on.

TASKS is the odd one out. Reopening tasks means calling AddExistingTask, which should happen only after the working directories exist and the recent list is loaded. So the function returns the TASKS string instead of acting on it, and Form1_Load splits it on DELIMITER. There it skips blank entries and files that no longer exist, and opens the rest after its startup steps. Keeping the reader free of task loading also keeps it usable before the form's other state is ready.

For saving the list I'll write a single TASK_FILENAMES= line built from GetOpenedTaks. I believe that is the form OpenTaskList parses, though that still needs a check. Save reuses sSAVE_PATH. Save As, or a save with an empty path, shows SaveFileDialog1 filtered to .sbl files. A cancelled dialog exits without touching sSAVE_PATH. An empty task list writes nothing at all, which avoids creating a list file with no tasks. After a successful write the path goes into the recent list through Add2Recent(True, …). The whole routine sits in a Try/Catch and swallows any failure, like the rest of this module. The menu and toolbar handlers for Save and Save As still need to call it with the right flag.

Tests should pin down a few things. First, a round trip: set sizes and options, write the settings, read them back, and compare. Next, a file with a non-numeric width, a line with no "=", and a value holding "=" should each be tolerated. A missing settings file should give an empty task string. For saving, a Save after a Save As should not prompt, and cancelling the dialog should leave no file and leave the path unchanged. The written list should reopen through OpenTaskList with the same tasks in the same order.